The Android entry renderer refers to the Forms entry control through a using alias named `_Entry`. That name reads like a private field and says nothing about what it points to. The alias should plainly name the RgEntry control so the renderer is easier to read. This is a naming cleanup only, and behaviour must not change.

Right now the file aliases Rg.Forms.Views.Controls.Entries.RgEntry as `_Entry`. It then uses that alias in three places: in the ExportRenderer attribute's typeof, and twice in the `_element` property, once for the declared type and once for the cast from Element. A leading underscore is the convention for private fields, and `_element` sits right beside it, so the alias is easy to misread as a member. I am renaming the alias to `RgEntry` so it matches the type it stands for. I am keeping an alias rather than a namespace import, because a full `using` of the Entries namespace could probably pull in other names that clash with Xamarin.Forms types.

This fits a wider naming pass across the renderers and the tabbed page. That pass also renames misleading locals, for example `element` to `renderer`, and fixes the `GetPageConfigFromTabVew` typo. `GetPageConfigFromTabVew` is protected, so subclasses that call it will need a look. In this file, every use of the alias has to change together, or the file will not compile. The one point to confirm is that the renderer registration still targets the same RgEntry type. A test should check that an RgEntry still resolves to RgEntryRenderer and that `_element` still casts correctly.